The switch parser test for the multi-unit output checks media inventory, VLAN interface settings and LLDP neighbours. It says nothing about spanning-tree (RSTP) or LACP data, even though the parser produces both per unit. A regression there would go unnoticed. Extend the test so RSTP bridge and interface details and LACP port-channel, port and counter values for unit 0 are verified against the sample input.

The test already parses a stacked switch sample and walks the resulting XML per unit. For unit0 and unit1 it asserts the media count, a QSFP serial, VLAN interface MTU and Tx, and an LLDP remote host name. The SpanningTreeNode/RSTP subtree and the LACP/LACPInfo subtree are never touched, so wrong element names, a dropped port or a misread counter would all still pass. I want a few values from each area that only come out right if the parser really reads those sections.

For RSTP I take the node once and check the bridge ID address under BasicAttributes, plus LinkType and Status of interface 'Te 0/1'. For LACP I pick port channel 128 with an XPath predicate and check PartnerOperKey, the PortState of LACPPortInfo 'Te 1/0' and its IllegalPktsRx counter. Going through the helper Text keeps the style of the other checks. Filtering on Name or PortNumber is better than using position, so a change in ordering does not break the test. The expected strings ("0001.e88b.0002", "Shared", "DIS", "130", "disabled", "4") have to match the sample input exactly, so I still need to check them against it. The parser code does not change.